The nested-provider loop in the framing extensions form treats the joined-opening bottom trimmer and joined trimmer custom type providers like ordinary nested settings. It builds a tab for each of them, so they appear as separate entries in the UI. They should be handled the same way as the custom header/sill and display-name providers, which are not turned into tabs.

The loop over nested providers skips null entries. For every provider whose TAG is not "CustomHeaderSill" or "CustomDisplayName", it calls GetTabName with Ct, the TAG, GroupName, StudsType and mt, then switches on the provider type to place it under that tab. The new providers tagged "JoinedOpeningBottomTrimmer" and "JoinedTrimmerCustomType" fall into that generic path, even though they are probably edited elsewhere, alongside their parent, the way the two exempt tags are. I could give them a dedicated case in the switch, but the existing pattern is a TAG exclusion list, so I'll add both tags to it.

String comparison here is exact and case-sensitive. The tags have to match whatever the providers set in other files, and I still need to confirm those spellings. I should also check whether those providers get their own controls somewhere else, so they don't vanish from the UI entirely. A test should build a nested list that includes these tags and assert that no tab is created for them, while other tags still get tabs.